The code is cluttered with casts that do nothing: generic view lookups are cast to the type they already return, and similar no-op conversions appear elsewhere. This noise makes the code harder to read and triggers analyzer warnings. Remove the redundant casts without changing behavior.

In the level-color block, each line calls the generic FindViewById<T> and then casts the result to that same T. This happens for lholder as a RelativeLayout and for imgL1 through imgL3 as ImageView. The generic call already returns the requested type, so each cast is dead weight. I want to drop those casts and leave the lookups and resource IDs exactly as they are. The later cast of lholder.LayoutParameters to RelativeLayout.LayoutParams is different. It narrows a base type, so it has to stay.

The same cleanup applies across the project. It covers the Toolbar lookups and an (int) on GetDimensionPixelSize, which already returns int. It also covers the (short) casts on LinkType, which are probably redundant if that property is already short; I still need to check its declared type. I'm also folding a temporary email variable into its one use. None of this should change runtime behavior, so the real test is that everything compiles cleanly and the screens still render their level colors as before.